Spawned bodies do not land on the ground. Both the party spawned from the data holders and each zone's test enemy are placed from an upward ray, which cannot find ground that is hit only from above. When no ground is found, they end up somewhere unrelated to their zone. Each body should stand on the ground under its zone. Where there is no ground under a zone, the body should stay where the zone stands.

Right now SpawnEntities casts a ray from the zone's position along `_up`, on the assumption that zones sit at height 0 with the ground surface above them. The ground collider is hit only from above, so that ray never reports a hit. The result is also ignored: `_ray.point + Vector3.up` is applied anyway, so the body is moved to a stale or default point. This happens in two places, the party spawn loop and `CreateEnemies`. I'll fix both the same way. I'll start the ray well above the zone, at a private cast height of 1000, and cast it downward. Only on a hit do I set the position one unit above the hit point. On a miss the body keeps the zone's position, where it was instantiated. Flipping the cast to face the collider is simpler than making the ground two-sided, and checking Raycast's return value covers the no-ground case.

The test should check that every test enemy's height is between 5.9 and 6, which means it sits one unit above the ground. For the miss case, the test destroys the object named "Ground", waits a frame, and launches SpawnEntities from a new zone at (10, 0, 20). It then asserts that some body sits exactly at that zone's position.